The layer computation for hydro air-gap data no longer lines up with the shared definitions it depends on. Probes on a layer are now wrapped, with the active state held beside the probe itself. The provider's measurement-identifier constants, the data-flag values and the rotation-direction values have all been renamed. As a result, this code no longer builds against them. It should compile again and keep its behaviour. Its quality flags should also mean the same thing as in the post-processing hydro computation: missing rotor input, fewer than four usable probes, and clockwise pole numbering should each be reported and handled the same way in both places.

Today the constructor collects the active probes' rotor data entities by filtering `_layer.Probes` on `IsActive` and reading `HydroDataEntities` directly from each element. It also sets `_channelsDisabled` when any probe is inactive. The provided entities are then matched one by one with `Single` against `HydroGlobalProvider` constants such as `DataEntityLayerRotorEccentricity` or `DataEntityLayerMinimumGap`. Later, the processing sets `DataFlags.NoData` when fewer rotor items arrive than there are active rotor entities. It flips the pole angle step when `NumerotationDirection` is `RotationDirection.CW`. It sets `DataFlags.NotEnoughValues` when `syncedGroundedProbes < 4`.

The need comes from shared types moving underneath this code. Each layer probe is now a wrapper: `IsActive` stays on the wrapper and the probe sits behind `Object`. The provider's identifiers carry a `MeasurementId` suffix. The flag and direction members are renamed. The post-processing hydro computation is being brought onto the same names. There, the missing-rotor case goes from `InValid` to `MissingInputData`. The too-few-probes case goes from `Invalid` to `LessThan4InputValues`. `ChannelsDisabled` becomes `ChannelDisabled`, and the reverse-numbering check uses `Clockwise`. I want this file to use exactly those meanings, so that a consumer reading flags from either computation sees the same condition under the same flag.

I could add local aliases or compatibility members to keep the old names alive. That would keep two vocabularies for one idea, and this file already shows the cost: the same missing-input condition was `NoData` here and `InValid` there. A direct rename to the shared members is smaller and leaves nothing to drift. For the probes, I keep filtering on the wrapper's `IsActive` and only reach through `Object` for the entities. `_channelsDisabled` still reads `IsActive` on the wrapper, so its meaning does not change.

The comparisons themselves stay as they are. The missing-input check is still a strict count-below-length comparison, and the probe threshold is still strictly below four. The rename only changes which flag is raised.

Some edge cases need a look. The sign flip must keep meaning "numbered clockwise". I am assuming `Clockwise` is the same member that `CW` named. It is also what the other computation now uses in place of `ReverseRotating`, so after this both computations negate the angle step under the same setting. That is worth confirming against the enum definition, because a wrong mapping would mirror every pole position. Each lookup still uses `Single`, so if a renamed constant did not match the identifiers the provider actually emits, construction would throw rather than silently pick nothing. An inactive probe still contributes no rotor entities, because the filter on `IsActive` comes first.

Beyond this file, any other consumer of the old flag, direction or constant names probably has to move too, and alarm or display code that keys on the old flag values still needs a look. Tests should pin down several things:
- A layer whose active probes deliver fewer rotor items than expected carries `MissingInputData`.
- With three synced grounded probes the stator results carry `LessThan4InputValues`, and with four they do not.
- An inactive probe yields the channel-disabled flag and contributes no rotor entities.
- Clockwise numbering produces a negated angle step.
- Construction resolves exactly one entity for every measurement identifier.